When a window or opening is deleted in the 3D view and the deletion is then undone, its 3D object comes back in the wall, but its box on the 2D plan stays missing. Only doors get their plan box back. Undo and redo should restore windows and openings on the plan the same way they restore doors, so that the two views stay in step.

In the undo/redo handler for a door, window or opening, a restored item is rebuilt in 3D as CreateDoorWinHole3D builds it, and then its plan box is handled. If the box still exists, its x scale is set from the first part of realSize divided by furnitureScale. If the box is gone and the type is 1 (a door), CreateDoorWinLoadingBoxIn2D is called with the door record and nulls for the window and the hole. A window (2) or opening (3) whose box the 3D delete removed gets nothing back. The cause is that CreateDoorWinLoadingBoxIn2D used to know only doors. It is now being extended to build a window's or opening's plan box the same way the plan's read does, through createOnWall.

So I drop the type check and make it a plain else. I pass all three lookups by GUID (GetDoorDataByGUID, GetWindowDataByGUID, GetHoleDataByGUID) and let the creator act on whichever one is non-null. This avoids a switch on type at the call site and keeps one creation path shared with the drop code. A GUID should match only one list, so at most one box gets made. If the wall or its end points cannot be found, the creator returns without making a window's or opening's box. I still need to check that the lookups return null rather than throwing when the GUID is missing. A test should delete a window in 3D, undo the delete, and check that the window's plan object exists again with the "Window" tag at its recorded distance.